The byte-swap helpers SwapWord and SwapLongWord in Module1 both name their parameter "xxx". That name says nothing about the argument and makes the helpers harder to read. The parameter should get a meaningful name. The signatures, return types and swapping results stay the same.

SwapWord takes a ushort and returns it with its two bytes exchanged, so 0x1234 becomes 0x3412. SwapLongWord reverses all four bytes of a uint, so 0x11223344 becomes 0x44332211. Both name their argument "xxx", which is unclear, and around them in the module other unclear names are being replaced with descriptive ones. A plain "value" fits here because each helper takes one number and transforms only that number. I keep the existing comments with their examples, since they already explain what happens.

The name only appears inside each method body, so renaming it in the expressions leaves the shifts and masks untouched and changes no behaviour. Call sites pass arguments by position, which I will quickly confirm by searching for named-argument uses. A test should pin down the two documented examples, plus values such as 0, 0xFFFF and 0xFFFFFFFF, so that swapping twice returns the original.